In the element base code, the calls into the client renderer (GlobalData.ChartMath) still go through two-letter method names, sx and bzf. They do not say what they do: one maps a rectangle into client coordinates through the current view, the other maps a point or size. The renderer now has readable method names, and the other visual element files are moving to them. This file should call the renderer by those names as well. Behaviour must not change. The aim is that this code reads and keeps compiling alongside the renamed renderer.

This file calls ChartMath in two ways. Where an element is positioned with useOffset, it calls bzf on rect.TopLeft and passes the result to PositionElement. In the clip handling it calls sx on local rectangle aliases clip2, clip3, clip4, clip6 and clip7: on rect, on frame, and in the final else branch. The return value of sx is never used there. That fits the renderer mapping the rectangle it is given through the current view. The renderer's members have now been given meaningful names. The neighbouring files already call TransformRect and TransformSize where this file still says sx and bzf. They also use PushDialog, PopDialog and the scaled variants in place of rk, sn, cli and clh.

The fix is a plain rename at each call site. sx becomes TransformRect and bzf becomes TransformSize. Arguments, order and GlobalContext stay the same. I could also rename the local names around these calls, such as clip5, kpq or the clipN locals, but that is a separate cleanup. Mixing it in would make the renderer rename harder to check. So this pass changes the renderer call names only. Keeping the clipN aliases as they are also leaves the "caller gets its own copy" step after them intact.

One thing to keep straight: bzf on TopLeft looks like a point transform, yet it becomes TransformSize. Elsewhere the same method is applied to a frameSize and to a shadow size, so one method serves both points and sizes. I follow the name the renderer now uses and do not split it. The two PositionElement sites, near the top of the file and further down, must both change. Any sx or bzf left behind would fail to compile once the renderer no longer has those names. I also need to search the rest of the file for stray sx or bzf calls on ChartMath.

No logic changes, so there is nothing new to test. The main check is that the project builds against the renamed renderer. Beyond that, an existing layout or paint check should give the same element positions and clip rectangles before and after. It helps to have one case with useOffset set and one that takes the framed clip path.